Opening the Entra connection check for an environment that has no stored tenant, client id or secret breaks instead of reporting anything. The dialog should still open and list a single failed "Entra" row that gives the tenant ID and the reason, so admins can see what is missing.

Today CheckEntraConnection_Load builds an EntraReaderService from Globals.Environment, pings it, and adds the permission results when the ping succeeds. The reader's constructor throws when the tenant, client id or secret is missing. Because the handler is async void, that exception escapes the form load, and PingResultsGridView never gets a data source. The ping path never gets the chance to report the failure the way it would for a bad connection.

I wrap the construction, the ping and the permission fetch in one try. On any exception, PingResults becomes a single PingResult named "Entra", marked PingResultTypes.Failed, with the tenant ID and the base exception's message, and the grid binds as it normally does. Catching broadly also covers failures thrown by the ping or the permission fetch, which fits a diagnostic screen. A test should open the check for an environment that has no Entra values stored and assert one failed row whose message mentions "clientId".